Drug-handling fragments are cluttered with redundant casts and conversions around shared accessors, such as casting the global His instance or converting system-parameter values. These obscure the code and hide type mismatches. Strip them, relying on the accessors' declared types, without changing behaviour.

Here the check on SYS_PA_100050 converts each HisParam result with `as string` before comparing it to "1" and setting numberprice to 4. Across the fragments, other accessors get the same treatment: His.his is cast back to His before reading HospitalCode or WsjCode, and ListFrozenForFenXi's result is cast to a task. These casts probably exist because the accessors were once loosely typed. With the types now carried through, I can drop the conversions and let the compiler check the types.

The comparison must still be an ordinal value match on "1". If HisParam returns string, string.Equals binds to the string overload. If it still returns object, the call binds to object.Equals, whose virtual dispatch still compares string contents. A null parameter stays unequal either way. A test should pin down that "1" yields numberprice 4, and that any other value or a missing one leaves it unchanged.